The loops that walk the lines loaded into the four rich text boxes get their iteration count in a roundabout way. The integer line count is turned into text and then parsed back into an integer. It works, but it is wasteful and confusing to read, and it suggests some conversion is needed when none is. The count should be taken directly, with the loops behaving exactly as they do now.

In four places, after CSV text is assigned to richTextBox1 through richTextBox4, the code sets NC1 through NC4 with int.Parse(richTextBoxN.Lines.Length.ToString()). It then loops from 0 up to and including NCn - 1. Lines.Length is already an int, so the string round trip adds nothing. Formatting an int and parsing it back gives the same value, so using Lines.Length directly cannot change the count. Loops over empty text, trailing blank lines and the existing blank-line skip in the richTextBox3 and richTextBox4 loops all keep their current behaviour. I am not touching the loop bounds or the bodies.

I could go further, for example by looping with foreach over Lines or by reading Lines once into a local array, since each Lines access probably rebuilds the array. That would widen the change beyond removing the redundant parse, so I am leaving it for separate consideration. The same pattern probably shows up elsewhere in the project and still needs a look. A test only needs to confirm that the number of processed lines matches the number of lines in each box. That includes a file ending in a newline.